In CarsMenu, the two places that count financed cars of the current subtype and show "Financed: " in carInfoText store the count in a local named just `n`. That name says nothing and is easy to misread. Give it a descriptive name, with behavior unchanged.

Two places in CarsMenu filter GameManager.Instance.playerData.Cars to cars whose subType matches car.subType and whose isFinanced is true. Each takes the Count(), stores it in a local `n`, and writes "Financed: " plus that value into carInfoText.text. The logic is fine. The problem is only the name. A single letter hides that this is a count of financed cars, and it sits right next to lambdas using `i` and index math on currentSubtype, which makes the code harder to read. I'll rename it to financedCount in both places so they stay consistent.

I'm not moving the query into a shared helper, even though it's duplicated. That would change structure, and the goal here is a pure readability fix. Each block is in its own scope, so the new name shouldn't clash, though I still need to check the nearby scopes for an existing financedCount. No test needs to change. The displayed text and the count stay exactly the same.